The generated odx model classes do not agree on how they name the runtime's conversion types, whitespace rules and element kinds in their metadata attributes. This class uses StringType, CollapseRule, PreserveRule and RequiredNamedElement. Sibling classes such as ECU_VARIANT, DIAG_LAYER and FLASH each use yet another spelling. Only one spelling per value can match what the LiquidTechnologies runtime defines, so the library is fragile to build and misleading to read. Every class, including this one, should refer to these values by the runtime's own names. Serialization behaviour must not change.

This class describes its XML shape entirely through attributes from the LiquidTechnologies runtime. The ID and OID attributes and the SHORT-NAME element use primitive-info attributes. Each of these names a conversion type (Conversions.ConversionType.StringType) and a whitespace rule (CollapseRule for ID, PreserveRule for OID and SHORT-NAME). The class-typed children use ElementInfoSeqClsOpt with XmlElementType.RequiredNamedElement. Those children are LONG-NAME, DESC, ADMIN-DATA, COMPANY-DATAS, MULTIPLE-ECU-JOBS, DIAG-DATA-DICTIONARY-SPEC and FUNCT-CLASSS. The property bodies are the behavioural side: collapsing ID, leaving a null OID as null, and renaming a child object to its slot's tag. They follow the doc comments, and I am not touching them.

The problem is that these enum member names differ from file to file. ECU_VARIANT uses type_string and XmlElement. DIAG_LAYER uses AttributeString, wrCollapse and eSEQUENCE. FLASH uses IsString and AsClassType, and this class uses StringType and RequiredNamedElement. One enum cannot carry all of those as the same value. The names that recur across the set are String, Collapse, Preserve, Element and, for the group type, Sequence. ECU_VARIANT already writes WhitespaceRule.Collapse and Preserve. So those are almost certainly the runtime's real members, and the others are wrong spellings.

Some of the wrong spellings are also misleading. RequiredNamedElement sits on attributes whose kind is ClsOpt, meaning optional, so it suggests a constraint that does not exist. DIAG_LAYER passes eSEQUENCE as an element type, which mixes up group type and element type. Element is the neutral, correct value for a named child element of class type.

I could add alias members to the runtime enums so that every existing spelling resolves. That would leave the model classes as inconsistent as they are now, with several names for one value. It would also put workarounds into a library we consume rather than own. Correcting the references is smaller and leaves one obvious spelling for future classes. The same edit is needed in ECU_VARIANT, DIAG_LAYER, FLASH and the other generated classes. Their XmlObjectInfo headers also move to XmlElementGroupType.Sequence with XmlElementType.Element.

Within this class, only the enum arguments change. The element and attribute name strings must stay byte-for-byte the same. That matters most for FUNCT-CLASSS, whose triple S is part of the serialized tag, as the doc comment warns. The empty namespace strings, the true optional flag on OID, the null arguments and the typeof targets all stay as they are. So do the NoInlining accessor attributes. I also need to keep each whitespace rule paired with the right property. ID takes Collapse and the other two take Preserve, consistent with the setters and with what ECU_VARIANT declares for the same properties. A copy-paste slip here would silently change how ID is read.

A test should do two things. First, it should reflect over this class and its siblings and assert the metadata. ID should carry ConversionType.String with WhitespaceRule.Collapse. OID and SHORT-NAME should carry String with Preserve, and each class-typed child should report XmlElementType.Element. Second, a round trip should pin down behaviour. An ID of " a\t  b " should come back as "a b", and an absent OID should stay null. A LONG-NAME object taken from another slot should be written as LONG-NAME, and a FUNCT-CLASSS child should serialize under that exact tag. Building the whole library cleanly after every class is updated is the first check, since stray spellings will probably show up there.